The code that builds the system-area membership describes FormatManager level 1 as only letting a user read system formats. Yet that level is what grants write access to the system area. The comment and the variable name should say that level 1 means writing system formats, so that nobody misreads or "fixes" the permission check.

At present the comment says FormatManager level 1 "reads system formats", and the check is stored in canReadSystemFormats. That flag is then ORed with canEditAllFormats and isSysAdmin to set CanWrite on the SYSTEM_AREA Membership. So a user with level 1 already gets write access to the system area, while the name suggests read-only. Someone could easily decide the OR is a bug and remove it.

I'm keeping the behaviour exactly as it is: same HasPermission(SysPermission.FormatManager, 1) call, same expression. I only rename the local to canWriteSystemFormats and change the comment to "writes system formats". The other approach would be to change what level 1 grants, but the existing CanWrite expression treats it as write permission, so I'm documenting that rather than changing access rights. The variable is local, so nothing else needs updating. A test could pin down that a user holding only FormatManager level 1 gets CanWrite true on the system area, and that a user without levels 1 or 4 and not sysadmin gets false.